UnitConversion.Deserialize never reads anything back. It looks for a marker with a mismatched quote that well-formed JSON never contains, so the name and factor always stay unchanged. Serialized unit conversions should round-trip, restoring the saved name and factor.

Right now Deserialize checks for a marker written as a double quote, then Conversion, then a single quote followed by a colon and brace. Real JSON never contains that, so the early return always fires. If the marker did match, the fixed offset of 5 would land inside the word "Conversion", not at the name value. The factor would also fail. details[1] is handed straight to double.Parse, but it probably still carries its key and colon, so the parse would throw.

I'll fix the marker to use proper double quotes. I'll compute the start index from the length of the literal prefix through the "Wkid" key, instead of a magic 5. That literal assumes one space after the colon, so I still need to check that Serialize writes exactly that spacing. For the factor, I'll parse only the text after the first ':' in details[1]. The existing Substring(1, Length - 2) still strips the quotes around the name. A test should serialize a conversion, deserialize it into a fresh instance, and assert that the name and factor match. It should also confirm that input without the marker leaves both values untouched.